The firmware installation handler is hard to read and maintain. Its locals carry meaningless names like text, text2 and text3. The folder names it relies on ("META-INF", "PacDriveMapping", "content", "FirmwareRepository") and the "LMCFW" artifact type are repeated as bare string literals. Anyone changing how firmware packages are repackaged or located has to hunt for these values and guess what each variable holds. The code should say what it means through descriptive names and single definitions of these values. Installed firmware packages, their locations and their display names must stay exactly as they are today.

Today the install path builds a ValviliaMetaInformation from the manifest. It picks the first artifact description whose Type equals "LMCFW", ignoring case, and otherwise falls back to the package name, version and vendor for the display name. It then builds a .sefirmware file name from Name and Version and places it under Category. It combines that with the repository base path into a local called text. If IsWithinDirectory says the result falls outside the base, it returns Failed. Otherwise it creates the directory and calls RepackageFirmwareTo. That helper adds the "META-INF" folder to a ZipFile. It adds "PacDriveMapping" only if that folder exists. Then it walks "content" recursively and keeps only files whose lowercased extension is .fw, .dat, .zip, .bpd, .cmds or .blh, placing each one flat under "content" in the archive.

None of this is wrong. The problem is legibility. The same folder name appears twice within a few lines, once as a source path and once as the archive entry name, so a typo in one copy would silently split them. Locals named text, text2 and text3 hide whether a value is a destination file, a source folder or an extension. The sibling handlers for libraries, device descriptions and smart templates are getting the same treatment, with text becoming sourcePath and a redundant double cast removed. This handler should read consistently with them.

My plan is to name each value once and use that name everywhere. LMCFW holds the artifact type. FIRMWAREREPOSITORY_DIRECTORY_NAME holds the repository folder. META_INF_DIRECTORY_NAME, PDMAPPING_DIRECTORY_NAME and CONTENT_DIRECTORY_NAME hold the package folders. The locals become destinationPackageFilePath, pacDriveMappingDirectoryPath, filePath and extension. I considered pulling the extension list into a set and testing membership. That changes the shape of the filter, not just its names, so I leave the comparison chain as it is and limit this pass to naming. The constants need declaring where FirmwareItemHandler can reach them, probably as fields on the class. I still need to check that nothing else in the project already defines these names with different values.

The main risk is a constant whose value differs from the literal it replaces. "META-INF" with a hyphen, "PacDriveMapping" with its exact casing, lowercase "content", "FirmwareRepository" and "LMCFW" must all match character for character. The archive entry names are what downstream readers of the .sefirmware file look for. The base path determines where existing installs are found, so a drift here would orphan installed firmware. The LMCFW match must keep StringComparison.OrdinalIgnoreCase. The boundary check and the Failed result must also stay in place, still fed by the same combined path.

The rename inside RepackageFirmwareTo must not collide with its existing destinationPackageFilePath parameter. The new local with that name lives in the install method, not in the helper, so the two are separate scopes. In the helper I only rename text, text2 and text3. GetFirmwareRepositoryBasePath keeps combining SpecialFolders.SoMachineSharedSettingsPath with the same folder name.

A test should pin down the behaviour I am trying not to change. Given a temp directory with META-INF, an optional PacDriveMapping and nested files under content, the archive should hold META-INF, PacDriveMapping only when it was present, and only the listed extensions flattened under content, with extension case ignored. A manifest with a lowercase "lmcfw" artifact should still be picked up for the display name. A manifest without one should give the name, version and vendor form. A Category or Name that escapes the repository should still return Failed without writing anything.